Across the form code, the channel count is written as a bare 16 in loop bounds and array sizes: the log checkbox loops, the charging-voltage connection clears, and the log buffers. Supporting a different number of monitor channels means finding every 16 by hand, and missing one leaves arrays and loops out of step. The count should be defined in one place.

Right now this file walks LogTimeCheckBox with CurrentIndex from 0 while it is below 16. It does this once to re-enable the checked boxes and once to disable them all. It also clears ChargingVoltage_Connection and isget_charging_voltage over j from 0 to 15 for each of the three rows. The same literal shows up in the partial Form1 pieces for log_data, charging_voltage_display1/2, is_layout_check and the CSV header and row loops. A comment on charging_voltage_display2 already warns that these arrays have to stay the same length, or an index that is valid for one goes out of range on another. I will route every bound and every allocation through the single MonitorMaxNum constant, so that one edit moves all of them together.

I am not deriving each loop from its array's Length. Some loops index several arrays at once, and the checkbox and control arrays are built elsewhere, so one named count makes the shared size explicit. The comments that mention "16" and the fact that CurrentIndex ends up at 16 need a look, and so does the code that builds the control arrays. A test should pin the count and confirm that the log header lists only checked channels up to the last index.